The event log code only works through Jet OleDb. That provider does not exist under Mono, so on Mono nothing can count, read or write log entries. The log needs to work there too, using an SQLite file in the same place with the same table and column order. Callers should keep getting the same results and the same error handling.

In this file, the entry count runs "SELECT count(*)" through an OleDbCommand on the connection from ConnectDB, catches OleDbException, and dumps it to the error file. The insert path builds an OleDbCommand on DBConnection and calls ExecuteNonQuery. Mono has no Jet provider, so both paths fail before any SQL runs. The base class is moving to Mono.Data.Sqlite, so ConnectDB and DBConnection will hand back SqliteConnection objects. Here that means swapping the using directive, the command type and the caught exception type. The control flow stays as it is: the mutex, ExecuteScalar going through Convert.ToUInt32, and the disconnect.

I am not adding a provider-neutral DbCommand layer, because nothing else in the code suggests one. The insert format string already drops Jet's #date# literal and quotes the date instead, and the reader side swaps its direct Int32 cast for Convert.ToInt32, since SQLite returns integers as Int64. I still need to check that EmptyDatabase.mdb is really an SQLite file, or FailIfMissing will open something Jet-shaped. A test should insert entries on Mono, then check that the count matches and that the sequence number reads back.